When a Mailsort job runs in the same session after a UKM job, switching back to the ordinary reference set leaves it only partly reloaded, so the later job does not get through to writing its addresses. Returning to the ordinary set should restore everything it needs, so mixed sessions behave like fresh ones.

When the code switches back to the ordinary Mailsort data, the else branch reloads only SORTA from FolderMailsort. The other branch, used for the UKM job, probably loads its own selection and cage-break tables. If so, after a UKM run the SORTFL and mechanised selection tables from FolderCFL and the cage breaks from FolderMailsort are left as the previous job set them. The fix is to reload all four in that branch, not just SORTA. I prefer reloading fully in the branch that makes the switch over clearing state in a separate step, because then the ordinary path never depends on what ran before it.

To pin this down, the UKM test should start a plain Mailsort job right after closing its status, still inside the try block with the customer and AllowMailsort settings in place. It should assert that the job's mailsort addresses.csv under ResultFilesFolder has 31 lines. That needs MailsortJobTests.NewJob to become internal so this test can call it.